The variable-spec model still refers to variable types and attribute coding methods by their older names: Numeric, Categorical and Flag, and Single, Linear and None. The rest of the MBC code, including the simulators, now uses Dependent, Independent and IndependentContinuous, and Linear, UserSpecified, Excluded, PartWorth and LogLinear. The model should use the current vocabulary so it agrees with everything else. Behaviour must not change: new rows get the basic default coding, and changing a variable's type should adjust groups and codings as before. Excluded specs must still skip the missing-categories check.

The model class references the enums in four places. The VariableSpec default constructor and the placeholder rows added for iNumToAdd set their coding to AttributeCodingMethod.Single. VariableTypeChanged switches on VariableType.Numeric, Categorical and Flag. The Numeric branch uncollapses and removes every spec for the variable. The Categorical branch breaks up Linear-coded groups and resets plain specs from Linear to Single. The Flag branch breaks up groups that are not Linear and forces plain specs to Linear. The validity check near the end skips specs coded None before it looks for missing categories.

The vocabulary has moved on. The other simulation code now talks about Dependent, Independent and IndependentContinuous variables, and about Excluded, PartWorth, LogLinear and UserSpecified codings. This file has to match, or it will not line up with the rest of the code. The catch is that this is not a one-to-one rename. Some old names are reused with a different meaning. "Linear" is now the plain default coding that Single used to be. The coding that continuous variables are forced into is now UserSpecified. If I did a textual find-and-replace, old Linear references would stay Linear and silently change behaviour.

So I map by meaning. The branch that removes a variable's specs entirely is the one for variables that cannot act as predictors, which is Dependent. The branch that forbids the forced continuous coding and falls back to the default is the one for ordinary Independent attributes. The branch that forces one coding onto every spec is IndependentContinuous, and that coding becomes UserSpecified. The fallback coding becomes Linear, as does the default in the constructor and in the placeholder rows. None becomes Excluded. Within each branch I keep the loop directions and conditions exactly as they are. The backwards walks exist because UncollapseVariables and RemoveVariableSpec modify lstVariables while it is being iterated. In the Dependent branch the second backward pass still catches specs appended by uncollapsing. I also reword the comments to say dependent, UserSpecified and continuous, so they describe the new names.

The hardest ordering point is in the IndependentContinuous branch. The group test is "coding != UserSpecified" and the plain-spec loop runs forward, recoding in place without removal, which is fine. In the Independent branch, the forward loop only recodes specs that equal UserSpecified, so specs already on Linear, LogLinear or PartWorth are left alone. For the missing-categories check, only Excluded specs skip the test. Every other coding, including the new default, still needs predicted categories.

Other code in the project probably still names the old members: views that list coding choices, serializers that store coding by name or number, and the estimation setup. Those need a look. In particular, if saved models persist the enum as an integer or a string, I need to confirm that existing files still load to the intended meaning. The enum definitions themselves, and the other simulators, are changing alongside this file.

A test should build a model with plain and grouped specs. It should then check four things. Setting a variable to Dependent removes all its specs, including members of groups. Setting it to Independent turns UserSpecified specs into Linear and breaks up UserSpecified groups, while leaving other codings intact. Setting it to IndependentContinuous recodes everything to UserSpecified and breaks up any group not already coded that way. Finally, a new VariableSpec and placeholder rows default to Linear, and an Excluded spec with no categories does not trigger the missing-categories error.